In TutorialManager, the local variable that holds the value read from the "TutorialStage" player preference is called `obj`. The name suggests a GameObject, but it is really the integer index of the current tutorial stage, and it is also used to index into the `tutorials` panel array. Anyone reading the stage-switching block has to work out what `obj` means. It should carry a name that says plainly that it is the tutorial stage. How the tutorial behaves must not change in any way: which panel shows and hides at each stage, and when the tutorial is marked finished.

When "TutorialFinished" is 0, the method reads "TutorialStage" into an int named `obj`. It then runs an if/else-if chain over the values 0 to 8. At stage 0 it activates `tutorials[0]`. At stages 1 to 7 it activates `tutorials[obj]` and deactivates `tutorials[obj-1]`. At stage 8 it deactivates `tutorials[7]` and sets "TutorialFinished" to 1. The name `obj` is misleading. In this method `tutorials` holds GameObjects, so `obj` reads like one of those objects rather than the stage number used to index them.

I am renaming the local to `stage` everywhere in the block: every comparison, every index, and every `stage-1`. Nothing else changes. The existing comments already talk about "Stage N", so the new name matches them. The chain's branches for 1 through 7 are identical and could collapse into a single range check. I am not doing that here. This change stays a pure rename, so there is no chance of moving a bound such as the stage 0 or stage 8 special cases. Values outside 0 to 8 still match no branch and do nothing, as they did before.

The variable is local, so no other code refers to it. Nothing outside this method needs to change, and the serialized `tutorials` field and the PlayerPrefs keys stay the same. The compiler will catch any reference I miss. The useful check is a play-mode test that sets "TutorialStage" to each value from 0 to 8 and confirms the same panels are active as before. It should also confirm that only stage 8 sets "TutorialFinished" to 1.